The game freezes when the obstacle spawner cannot find an inactive obstacle whose name differs from the last one sent. This happens, for example, when only one kind of obstacle is configured. When that happens, the spawner should skip that cycle and let the run continue.

Each spawn starts at a random index into obstraclesList. It walks forward, and probably wraps around, looking for an entry that is not activeInHierarchy and whose name differs from previuseObs.name. The only way out is finding such an entry. If every entry is active or has the same name as the last obstacle, the search never ends and Unity's main thread hangs. Keeping a single kind of obstacle is enough to cause this. I'll keep the random start and the wrap-around. I'll add a second counter so the loop stops after visiting obstraclesList.Count entries, which is each slot once. If no match turns up, nothing is sent that cycle. I still need to check that the wrap inside the body keeps j in range, because the loop condition no longer limits j. A test should cut Obstracles down to one entry, start a run, wait, and assert that the wait finishes and the game state stays inPlay.